The ServerSnapshot report's time-zone handling still compares against a DST state called "Unresolved". That is the state for the hour a zone's clock repeats, and in the globalisation library it is now called "Ambiguous". ServerSnapshot should build against the current library again. Wall-clock times that fall in the repeated hour must keep resolving through the user's DST choice. The file also carries several unused namespace imports that should be cleaned up.

Two places in this file ask `dt.TimeZone.GetDSTState(dt.Value)` whether a time is ambiguous. The first builds the bias from `dt.TimeZone.Bias`. The second starts with a zero `TimeSpan` correction and sets it to `dt.TimeZone.DaylightBias` when the state is ambiguous and `dt.ResolveUsingDST` is set. Both test against `TimeZoneInformation.DSTState.Unresolved`. The comments beside them already say "ambiguous", and the repeated hour is exactly that case, so the member is probably now named `Ambiguous`. I'm switching both comparisons to `Ambiguous` and leaving the logic as it is. I'm not adding a local alias or keeping a fallback. The new name says what the state means and matches the comments. Any other user of the old name still needs a search across the project.

While I'm here I'm removing the imports this file no longer uses: the CommonUI namespaces (including PropertyEditing and its ObjectSelector), ReportTypes and RCCommon. Before I drop each one I want to confirm the build still resolves everything without it.

A test should pin down two things. A time inside the repeated hour with `ResolveUsingDST` set should pick up the daylight bias. The same time with `ResolveUsingDST` cleared should not. A time outside the repeated hour should not take the ambiguous branch.